Several scene test classes repeat the same steps: select a case, open it instantly several times, and keep each drop. Only the shop promo tests wrap these steps in a helper, and that helper is private. All tests should share one helper so the steps are written once and stay consistent.

In CaseTests, one test runs a loop from 1 while below 50, calling Open_Immediately and Add_Invent each time, for 49 rounds. It does not select the case again because case 0 is already chosen. The inventory-sell test selects case 0, opens once and keeps the drop, then does the same for case 17. ProgressTests and ProfileTests copy these steps, and ShopPromoTests keeps its own private OpenInstantly. I will move that helper into SceneTest as a protected method, delete the private copy, and replace each hand-written sequence with a call to it. I am not writing a new helper in each class, because that just moves the duplication around.

The 49-round loop is the one place where behaviour changes: the helper now calls Case_Select(0) before the loop. Case 0 is probably still selected at that point, but I need to check that selecting it again does not reset any state the test depends on. The money snapshot is taken after the helper call, so the later assertions are probably unaffected. The existing tests should pass unchanged.